The conversion status form has misspelled or meaningless names. The path-length limit constant is spelled MAXLENGHT. The public-methods region is labelled "PulicMethodSection". The worker method carries a stray "1" in DoFileConversion1. The progress-bar delegate and method take parameters called arrSize1 and maximumValue1. Related forms in the project have similar slips, such as BuildData for a build date and handler names that don't match their events. These names make the code harder to read and search. I want them fixed across the converter with no change in behaviour. The truncation limit, the threading and the progress-bar and close logic should all work exactly as they do now.

On this status form, a background thread runs DoFileConversion1, started from the setup code after prgsBar.Step is set to 1. The status labels cut any source or destination path longer than MAXLENGHT (70) down to the file name alone. SetProgressBar marshals itself to the UI thread with BeginInvoke. It then increments prgsBar.Value until the value equals the passed maximum, and at that point the dialog closes. None of that logic is at fault. The problem is only the names. MAXLENGHT is a typo, the region name "PulicMethodSection" is misspelled, and the trailing "1" on DoFileConversion1 and maximumValue1 means nothing. The delegate parameter arrSize1 also doesn't match the method parameter it mirrors.

I'm doing a pure rename, not a redesign. The constant becomes MAXLENGTH with the same value of 70. The comment that quotes the constant's name needs updating too, or it will point at a name that no longer exists. DoFileConversion1 becomes DoFileConversion, and the Thread constructor gets updated with it. Both parameters become "maximum" so the delegate and SetProgressBar line up. The delegate is built from the method group and invoked by BeginInvoke with the same int, so its signature and the call stay compatible. I'll leave the close-on-last-file behaviour alone. This is a naming pass, and mixing a behaviour change into it would make review harder.

The same pass covers the other files. In the About dialog, BuildData becomes BuildDate, and its one setter in the main form is updated along with the renamed ReleaseDateInRegistry constant. The registry value name "ReleaseDateStr" itself stays the same, so existing installs still read correctly. In the dataset dialog, the handler wired to SelectedIndexChanged becomes lstDataSet_SelectedIndexChanged, and the Load handler follows the form name. Both event subscriptions and the LogErrors method-name string have to move with them. Because the test project calls handlers by name through reflection, its Click call must switch to the new handler name, or it will fail at runtime and not at compile time. I'll also look for any other string references to the old names in the project before finishing.

Tests should confirm behaviour is unchanged. A path of 70 characters stays whole, and one of 71 is cut to the file name. The progress bar still steps once per finished file and closes when it reaches the maximum. The dataset-selection test should still select a study through the renamed handler, and the About box should still show the build date when the registry value is present.